The bill-conversion service plug-in still uses generic local names such as `dynamicObject` and `stringBuilder` in its conversion loops and draft-failure handling. Both the single-pass path and the paired loop read badly: it is hard to tell at a glance which object is the source bill row and which buffer collects the draft error messages. I want these locals renamed to say what they hold, so the code is easier to maintain and review. Runtime behaviour must not change in any way: the same selected rows, the same exception text, the same control flow.

The plug-in has two near-identical sections. Each builds a `ListSelectedRow` array from `objs` and later checks `draftResult`. In each conversion loop, the current element is held in a local called `dynamicObject`. Its "FID" and "FBILLNO" values feed the `ListSelectedRow` constructor and `BillNo`. In each draft check, when `draftResult` is non-null and not successful, a `stringBuilder` collects every `OperateResult[k].Message` line, and the result is thrown as a `KDException` with an empty first argument.

The names simply restate the types. `dynamicObject` is especially vague in a file where nearly everything is a `DynamicObject`. What the variable actually is, is a row of the source bill being pushed down, so I'll call it `sourceRow`. The builder only ever gathers draft failure messages, so `draftMessages` fits. I'll rename the variables rather than inline `objs[i]` twice. Inlining would repeat the indexer and hide the "this is the source row" meaning that the existing comment about non-null FID and FBILLNO relies on. Pulling the two duplicated blocks into a shared helper is tempting, but that is a structural refactor with more risk. It's out of scope for a naming cleanup.

Nothing about behaviour changes. Both renames are block-scoped locals, declared inside the for-loop body and the if-block, but C# still rejects a nested local that reuses the name of a local in an enclosing scope. The one check I'll do is search each enclosing method for any existing `sourceRow` or `draftMessages` local that would clash. Null handling stays as it is: a null FID or FBILLNO still throws from `ToString()`, as the comment says. `ServiceFactory.CloseService(saveService)` is still skipped when the exception is thrown, and `pairIndex++` is still skipped in the paired path. I'm keeping all of that exactly as it is; fixing it is not part of this task.

I have to apply the same renames in both copies so the two paths stay parallel. That means the first conversion loop near the top and its draft check, plus the paired-loop conversion and its draft check. No other file refers to these locals, so nothing else changes.

Since this is a pure rename, the compiler is the main check. A regression test should pin down that the selected rows carry the source FID as primary key and FBILLNO as `BillNo`, in input order. It should also check that a failed draft still raises `KDException` whose message is the newline-joined operate-result messages, in index order. Running the existing conversion scenarios before and after should give identical results.